Buying a tool with diamonds in the market grants the tool and shows "购买成功", but the diamond balance is never reduced, so players can buy tools for free. A purchase should charge its price, and a player without enough diamonds should be refused and told about the shortage.

In MarketToolBuy, the buy path sends only the tool id with IO_TOOL_DIAMOND_BUY_SUCCESS. Its comment expects the diamond charge to come back as a notification, but nothing appears to deduct it. I plan to take the price with AddLocalDiamondCount(-t_price) right where the purchase is confirmed. Waiting on a reply that never carries a charge would leave the bug in place. The current MarketTests case gives 100 diamonds and checks only the tool count and popup text, so it can't catch the missing charge.

The test should start with 30 diamonds. After the first ToolBuy click on t002, it checks one SCORE_MULTIPLIER_UP tool and a balance of 10. A second click should fail because the player can't afford it. It checks that the tool count stays at 1, the balance stays at 10, and UI_DIAMOND_SHORTAGE is posted. To observe that last one, I attach a PostedListener to the "Popups" node. I still need to confirm that the shortage branch posts that notification, and that the listener records notifications posted from anywhere.